Email templates print uninitialized dates (DateTime.MinValue) as a meaningless placeholder date when a record has no date set. For some fields, such as the alteration date in the due-date-change email, the current moment should be shown instead, so the message stays sensible.

Today DataSegura formats whatever DateTime it receives. Without the hour it goes through EmailDateFormatter.FormatDate with "-". With the hour it takes another path. A DateTime that was never assigned arrives as DateTime.MinValue and is formatted as is. The new data class for the due-date-change email has non-nullable fields like DataAlteracao, and a caller may leave them unset when the change happens "now". I probably want the current time there, not an old placeholder date. I add an optional definirDataAtual flag that defaults to false. It swaps MinValue for DateTime.Now before any formatting, so existing callers keep their current output. I do not make this the default: a missing contract date should not turn into today. The check is exact equality with MinValue, so real dates pass through untouched.

While here, I drop the unused BancoDados usings. Tests should cover three things: MinValue with the flag set formats today's date, with and without the hour; MinValue without the flag gives the same output as before; a real date is unchanged either way.